The report data variables file no longer builds against the current common and schema libraries. It calls string parsing and case-insensitive replace helpers that are not available in the form used, and it names a firm date type member that does not exist. Reports that resolve column numbers, period end dates or filter base variables cannot run until it compiles. It should build again and keep the same behaviour: invariant-culture parsing, the period-type firm date lookup, and case-insensitive replacement.

GetValidColumnNumber calls TryParseToInt32 as an extension on the string, and the filter formula rewrite calls ReplaceIgnoreCase as an extension. The end-date query restricts FirmDate rows with FirmDateType.PeriodEnd. None of these resolve now. The extension forms were probably reached through the TelveTro.Common.Interfaces import, and the enum appears to have Period and Year rather than a PeriodEnd member. A sibling variable already switches to FirmDateType.Period and calls InvariantCulture.ToInt32 and InvariantCulture.ToDateTime as static helpers, so I follow that convention here instead of reintroducing extension methods.

So I call InvariantCulture.TryParseToInt32(columnNumber, out …) and StringTools.ReplaceIgnoreCase(filterFormula, …). The arguments stay the same, only the call form changes. The Interfaces using then has nothing left to supply, so I drop it. The column check still needs a value greater than zero, so "0", negatives and non-numbers still throw the passed exception. The end-date query keeps EndingDate > date.AddDays(-1) and only changes the type constant to Period, which I take to be the period type the comment about the first period ending on or after the date refers to. I still need to confirm that Period holds the value PeriodEnd was meant to have. A different value would quietly change which rows match.

Tests should pin these down. GetValidColumnNumber should return 1 for "1" and throw for "0", "-2" and "abc". The filter rewrite should match case-insensitively and, by default, replace only the parenthesised name. The end-date lookup should return the first period ending on or after midnight of the given date.